The low-lives reminder, which is scheduled with no repeat after the player loses a life, is expected to fire ninety seconds out when it should fire ninety minutes out. A reminder that arrives almost at once is useless. Separately, a player who turns notifications on must find them still on after the game is relaunched, with the weekly reminder scheduled again exactly once. Otherwise the choice is quietly lost between sessions.

The existing lives test in GameTests checks that the single non-repeating notification fires at DateTime.Now.AddSeconds(90), within five seconds. That expectation matches a reminder scheduled in seconds rather than minutes, which is probably a units mix-up in the game code that schedules it. I will fix the game side and change the assertion to AddMinutes(90) with the same tolerance. The rest of that test, covering the thirty-second heart cooldown and lives refilling to MAX_LIVES after time away, keeps its expectations.

The new test pins down the notification permission across launches. It opens a scene, calls NotificationManager.TurnOnNotifications, then relaunches and asserts two things: NotificationsEnabled is still true, and exactly one WEEK-repeat notification is scheduled. Using Assert.Single rather than a contains check catches both outcomes I want to rule out: the weekly reminder being lost on launch, and it being scheduled a second time on top of the first. Where the setting is stored and read back on launch still needs a look in NotificationManager.

Moving the lives reminder out to ninety minutes has a knock-on effect in ServiceTests. There, the next-day reminder is picked as the non-repeating notification firing more than an hour from now, and a ninety-minute reminder would also match that filter. That threshold becomes three hours so the pick stays unambiguous.